The word-of-the-day manager only remembers today's dictionary word. Nothing tracks the player's progress on that word or which letters have been used. Callers also cannot ask whether the feature is available or how long the current word has left before it changes. The home screen needs these to show the word, its per-letter state and a countdown. When a new word arrives, its progress should start fresh.

Right now the fetch callback from DictionaryManager.GetWordInfo sets WOTD and raises the fetched event, and that is all. There is no progress object, so the UI has nowhere to read letter state from. I'll keep a WotdData on the manager and replace it only when the fetched word differs from the one it already holds. Rebuilding on every fetch would wipe progress whenever the same word is fetched again. A null dictWord leaves the existing data alone. Each letter of the word gets an Unused entry in LetterToTileStatusMap. Repeated letters get separate entries because the map is a list of pairs. A null Word is guarded with an empty string.

The remaining time is the next midnight minus now. "Now" comes from PSUtil.GetCurrentTimestamp, which reads through TimeOffSet, so the debug time shift moves the countdown as well. This matches how the monthly milestone event computes its remaining time. IsWotdFeatureUnlocked simply checks forceUnlock or a non-null WOTD. Tests should pin three things: a new word resets the letters, a refetch of the same word keeps progress, and the countdown is positive and at most one day.